In the editor's arrow-key nudge handling, two local variables have names that make the code hard to follow. The point used to work out the on-screen step is called `nagenki`, which gives no hint of its purpose. The list of unselected objects that must move along with a selection is called `connecteobjects`, which looks like a typo. The names should describe what the variables hold, so the translation logic reads clearly and is easier to maintain. Keyboard nudging must behave exactly as it does today.

The nudge handler turns a key press into a translation in object space. It takes the origin in object coordinates and maps it to control coordinates through `canvas.MatrixHelper.ObjectToControlCoordinate`. It then adds 100 to X and Y when Control is held, or 1 otherwise. It maps the result back with `ControlToObjectCoordinate`, and `objx` and `objy` come from that result. The comment above explains the intent: the step stays fixed in screen units, so a nudge looks the same at any zoom.

The point that holds the step is named `nagenki`. The name is unclear and says nothing about its role. Someone reading the scaling comment has to work out which variable it refers to. Later in the same block, the lazily created `ArrayList` of atoms or contracted Sgroups that belong to selected bonds but are not selected themselves is called `connecteobjects`. That looks like a misspelling of "connected objects". It is used in fifteen places, and the misspelling makes searching awkward. Neither name is a real defect, but both slow down anyone working on the already dense translation code.

I plan a pure rename inside this method. `nagenki` becomes `stepPoint`, because the point represents one nudge step added in control space. `connecteobjects` becomes `connectedobjects`. I keep the existing all-lowercase style rather than switching to camelCase, so it sits next to `selobjs` and `to_objectcoord` without looking out of place. I also considered tidying `to_objectcoord`, the repeated `(s as CALSARIX.Draw.Chemistry.Bond)` casts, and the duplicated atom-0 and atom-1 branches. I am leaving those alone for now, so the change stays mechanical and easy to review. Restructuring the branches could change behaviour, for example in the order items go into the list or in the `Contains` checks.

Every use has to change together, or the code will not compile. For the step point, that means its declaration, the four increments in the Control and non-Control branches, and the argument to `ControlToObjectCoordinate`. For the list, that means its declaration before the loop, the lazy creation and the `Contains`/`Add` pairs for both `GetAtom(0)` and `GetAtom(1)`, the null check after the loop, and the `foreach (ChemObject s in ...)` that moves the collected objects. Both are locals, so nothing outside this method can depend on their names. A build will catch any use I miss. A quick search for the old spellings in the file should confirm none are left, including in comments.

The edge cases stay as they are. The list is still created only when a selected bond has an unselected endpoint. Each atom or Sgroup is still added at most once. The connected objects are still moved after the main loop, so the selection is not changed while it is being iterated. The undo block opened with `BeginUndoBlock("Translate")` is untouched. None of the arithmetic, conditions or key checks change.

Existing tests should already cover this. If I add one, it should check behaviour rather than names. With a selected bond whose endpoint atoms are not selected, pressing an arrow key should move both atoms once, by a step that maps to 1 control unit, or to 100 with Control held. Two selected bonds that share one unselected atom should move that atom only once. A result that matches before and after the rename shows the change has no effect on behaviour.